A level today carries only its scene, car class, person and restart flag. Nothing says what kind of race it is, who the opponents are, how fast they run, how much a win pays, or which sequence the level belongs to. So the race scene cannot give the opponents their cars. There is no time to beat. Finishing a race leaves the profile unchanged. A drag race should be playable end to end: opponents drive the level's cars, a win is recorded in the profile's stats, the prize is paid, and the profile is saved.

LevelData has little beyond sceneName, carClass, personOnMap and restartable with IsRestartable(). The race side is growing. Race.Start now wants to set each opponent's carName from the level's opponent list, in order. The scene table wants to give the first tutorial a race type, one coupe_s2 opponent at 17 seconds and a 5000 prize, and to clear its sequence. The tests expect "YOU WIN" and a "$ 5,000" prize label. So the level itself has to hold the race type, a serializable list of opponent car/time pairs, a LevelsSequence reference and a prize.

I'll keep the opponent data as a small serializable class with a car name and a time, in a list initialised empty. That way Race can index it safely and levels without opponents just work. The time to beat is the fastest opponent's time. I'll compute it by scanning the list and treating 0 as unset, so an empty list yields 0. One edge case: a time that is actually 0 would be taken as unset, so such an entry gets overwritten by the next opponent's time.

Saving the result belongs on the level, since the level knows its name and prize. I'll look up the profile's Stats dictionary by the level's name and create a LevelStats if it is missing. A loss still creates the entry. On a win I'll mark it won, bump WinCount and add the prize through Money.AddIt. In every case I'll save the profile. Whatever ends the race still needs a look, to make sure it calls this exactly once. A test should pin down that a winning drag race yields place 1, the prize label and a saved, won stat.